The quest classes cast a stage to TierStage but store it in a local named normalStage, which misleads anyone reading the tier checks. There are also small naming and temporary-variable oddities. The code should read clearly, and quest behaviour must not change at all.

In TierClearQuest, both TryGenerateInGameQuestPanel and CheckFlag first check that the stage is a TierStage. They then cast it into a local called normalStage and return early when its tier is below tierLimit. The name suggests some other stage kind, even though the value is a TierStage. The same pattern is copied into TimeLimitQuest, HitLimitQuest, ItemQuest and KillQuest. I'll rename the local to tierStage everywhere so the name matches its type. A pattern-matching rewrite would be tidier, but I'm keeping the explicit cast and the same guard order so the change is a pure rename and easy to review.

While I'm in the neighbouring classes, I'll rename the KillQuest constructor parameter kill to killCount. I'll also inline the throwaway content variable that only feeds TransString in ItemQuest.Initialize and KillQuest.GetCondition. In ItemQuest that local also shadowed the content field. Nothing should change at runtime: the comparison stays a strict "less than" against tierLimit, and the champion id check stays in place. A test should confirm that a stage below tierLimit, or a stage for a different champion, still neither shows the panel nor sets progress.